When our WCF services run under Mono, the NHibernate session handling never takes effect. Putting NHibernateServiceBehavior on a service class works on .NET, where every operation gets its RequestCallContext initializer. Under Mono the operations run without one, so no per-request session is opened or closed around the call. The attribute should work the same way on both runtimes: each dispatched operation gets exactly one RequestCallContext, with no duplicates on .NET. This matters because data access in these services depends on that per-call context.

Today NHibernateServiceBehavior is only an IServiceBehavior. In ApplyDispatchBehavior it walks the channel dispatchers, their endpoint dispatchers and each DispatchOperation, and adds a RequestCallContext to CallContextInitializers. On .NET the dispatch runtime is already built by then, so this works. Mono applies service behaviours before it builds the dispatch operations. The loop then finds nothing to add to, and it fails silently.

I don't want to drop the existing loop, since it is correct on .NET. Instead I'll make the same attribute an IOperationBehavior as well. At the end of the service-level ApplyDispatchBehavior I go over every endpoint's contract operations and attach the attribute instance itself to each one. Operation behaviours run against real DispatchOperations on both runtimes. I only attach it when the operation's Behaviors don't already contain this type. That matters because the behaviour collection is keyed by type, so a second Add would probably throw. In the operation-level ApplyDispatchBehavior I add a RequestCallContext only if none is present yet, using OfType<RequestCallContext>().Any(). So on .NET, where both paths may fire, each operation still ends up with exactly one initializer. The other IOperationBehavior members stay empty.

This is the same Mono ordering issue the NetDataContractSerializer behaviour is being adapted for. Serializer replacement there moves to an explicit ApplyTo call before the host opens, so host setup probably needs a look. A test should host a decorated service and assert that each DispatchOperation holds exactly one RequestCallContext. Ideally it runs under both Mono and .NET.